The UI tests query their reports over fixed dates, 2026-11-16 to 2026-12-12, and the sample records stored beside the tests carry those same dates. The report date filter only accepts a window of three months, so whether the suite passes depends on the day it runs. Once that window has moved past those dates, the queries stop returning rows. The tests should pass on any day. That means the sample data and every date the tests query or expect have to line up with a recent window, while the totals and row contents stay the same.

Right now `Ui.From` and `Ui.To` are compile-time constants, "2026-11-16" and "2026-12-12". `Query<T>` uses them as default arguments and writes them into `CommonConditionVO.dtpStart` and `dtpEnd`. The XML files under ReportData also hold literal dates in that range. Several other tests assert literal dates too: the first trade date, the total row's "交易日期", the last polyline point, and the dates the combined report sets. None of this follows the calendar, so once today is more than three months past those dates, the filter rejects the query.

My plan is to shift both the records and the expected dates by one common offset, in whole weeks. I'll take the distance from 2026-12-12 to yesterday and round it to a multiple of 7, so the records should end in the week before today. Keeping the shift to whole weeks means each sample date keeps its weekday. That matters if any report or fixture depends on trading days or weekends. Rewriting the XML once at startup is simpler than teaching every reader to shift dates. It has to happen in `Start()` before the form is created, because the form probably loads the data when it starts; I should check that. I'll do the rewrite with a regex over every attribute value below the root, replacing each yyyy-MM-dd. That also covers date-time strings, where only the date part changes.

The files in the output folder survive between runs, so shifting them blindly again would add the offset twice. I'll store the offset already applied in a `Moved` attribute on the root, shift by the difference, then record the new value. Only descendants' attributes are rewritten, so the root marker never gets treated as data. Once `From` and `To` are computed at runtime they become static readonly, and C# won't accept them as default parameters. `Query<T>` will therefore default to null and fall back to them.

Tests that compare against literal dates need to use an internal helper, `Ui.Day`, that applies the same shift. That covers the balance report's first row and total, the polyline's last X, the combined report's `SetDates` call, and the generic check when the compared column is "TradeDate". Amounts and counts stay untouched, because only dates move. The tests should keep asserting that the grid's dates equal the shifted sample dates, and that counts like 21 rows and totals like 4644547.16 are unchanged. That shows the data moved as a whole and nothing was dropped or duplicated.